When the message content contains non-ASCII text such as Chinese, the length fields in the built packet disagree with the content bytes actually sent. The receiver then misreads the frame. Both length fields should count the UTF-8 bytes of the content so that non-ASCII messages frame correctly.

Today HeadArr is computed with GetLength(content.Length), and DataLength adds content.Length too. That is a count of UTF-16 chars. The payload itself, dataContent, is made by turning content into hex through StringToHexString with UTF8 and then back into bytes with strToToHexByte. So for ASCII the two counts match, but any character outside ASCII takes two to four UTF-8 bytes, and both length fields come out short. I will count with Encoding.UTF8.GetByteCount(content) in both places.

I could use dataContent.Length instead, since it is what gets sent. But it is computed after these lines, and strToToHexByte can now return null on bad hex. Counting UTF-8 bytes straight from content avoids reordering and does not depend on that round trip. Encoding is presumably already imported, since the existing line names System.Text.Encoding in full. A test should build a packet from a mixed ASCII and Chinese string. It should check that both length fields equal the UTF-8 byte count and match dataContent's length, and that pure ASCII input gives the same lengths as before.